The relic fusion and discard screens misbehave in three ways. In Fuse mode, tapping the base relic's own button adds it as a material to itself. Taking a material and putting it back can leave a stale icon, so a fuse plays an extra orb for a relic that is no longer a material. After a relic is removed and the selection cleared, the detail panel still shows its name and a discard button for a relic that is gone. Fusion should use exactly the chosen materials, never the base, and the panel should clear.

In the Fuse branch of the button handler, a tapped slot that is not yet a material is added whenever materials.Count is below maxMaterial. Nothing compares it with selectedSlot, so the base relic can be picked as its own material. I will also refuse the add when the slot is the selected one. That falls into the existing refusal path, which only restores the button states, and I will update the comment to say so.

The material icon bookkeeping is the subtler fault. When UpdateInfoPanel finds a slot in materialMap that is no longer among the materials, it hides the icon and recycles it, but it leaves the entry in the map. The spawn code only respawns entries whose value is null. A recycled icon is probably still non-null and may be reused by the pool, so re-adding that slot picks up a stale object. That is likely where the extra orb during the fuse comes from. The fix is to drop the entry as soon as its icon is recycled. Removing keys from a Dictionary while enumerating it throws, so I will iterate over a copied list of the pairs. The comment on the spawn check should then describe a missing or gone icon more generally.

In the method that sets selectedSlot to null, only UpdateIconPanel runs, so the detail panel keeps the old relic's name and discard button. I will call UpdateInfoPanel there too. I still need to check how it handles a null selectedSlot so it blanks relicName and hides discardBtn.

One test should select a base, tap the base itself, tap a second relic twice, add a third, and fuse. It should assert that only one orb tween appears, that the base and the second relic survive, and that the third is consumed. Another test should check that after a removal the relic name is empty and the discard button is inactive.